The formula editor for calculated channels needs localized text for its identifier tooltips (a category label for constants and for channels, plus usage text for each) and for the empty-editor hints in normal and boolean formulas. Today these strings cannot be read from resources, so the UI cannot show translated text for them.

The strongly typed resources class only exposes properties up to entries like Statistics_Error_Cycle and Statistics_Error_CutoffFrequencyNyquistError. Each property is a one-line wrapper over ResourceManager.GetString with the shared Culture. The formula editor code builds identifier tooltips, for example through GetTooltipTextForIdentifier, and sets hint text. For these to be localized, each string needs a typed accessor. I am adding six properties in the same style: category labels for constants and channels, usage text for channels and constants, and the start-typing hints for formula and boolean formula editors. Hard-coding literals at the call sites would skip localization, so I am not doing that.

The matching entries still have to go into the .resx. Otherwise GetString returns null and the tooltip or hint ends up empty. Call sites then need to use the new properties. A useful check resolves each key against the resource file and asserts the value is non-null.